The RunAnalysis form lacks end-to-end test coverage. Nothing checks that clicking the incident-probability button and then the risk button produces results for every runway, with landing and takeoff probabilities kept on their own runways. Nothing checks that each runway's control flags end up set. Regressions in this main workflow could go unnoticed.

The analysis tests exercise pieces in isolation. The old input-verification test called General.Verify_Input directly with gbolAllRWYIncProb forced to True, and it is being dropped from the input-data tests. What the project really needs to protect is the user path through the RunAnalysis form. That path is cmdIncProb, which verifies inputs and computes frequencies, followed by cmdRisk. Driving the form probably exercises verification too, since I expect CTRL_Verify_Inputs to be set along the way. I set up a scratch project with a two-sided airport drawing. I add an arrival on 09, a departure on 27, and weather at the same time.

After cmdIncProb the test should see two rows in NOD_Probabilities, one for each operation. After cmdRisk, RSA_Probabilities_Risk ordered by RSA should show 09 with only a positive P_LDVO and 27 with only a positive P_TOVO. That pins down that landings and takeoffs don't bleed across runways, and ifnull guards against nulls. RWY_Characteristics must have both runways with CTRL_Verify_Inputs, CTRL_IncProb and CTRL_TotProbRisk all true. The test should also delete the project folder under My RSA Projects afterwards so later runs start clean.